The Outlook toolbar test suite has two copies of the helper that reads the add-in's ToolbarEnabled registry value for a mailbox address. One is a parameterless copy hard-wired to Alice, used in the setup wait. The other is an address-taking version in the add-in start tests. I want a single shared helper so the registry lookup logic can't drift between test classes.

Right now this test class has its own private static ToolbarEnabled(). It opens AddinHost.RegistryPath under HKCU and walks every store subkey and every address subkey under it. When a key's SmtpAddress matches Alice (ordinal, case-insensitive), it returns that key's ToolbarEnabled string, and otherwise it returns null. The setup's WaitFor uses it together with a check that the ribbon or bar "Block" control is enabled. In the add-in start tests there is already a private ToolbarEnabled(string address) whose summary describes the MailboxStoreNN\SmtpAddressNN lookup, which is the same walk. Keeping two copies means any fix to the registry layout has to be made twice.

I'll make the AddinStart version internal and call AddinStart.ToolbarEnabled(Alice) from the setup here, then delete the local copy. I'd rather reuse the existing helper than move the logic into some new shared utility class, since it already takes the address and lives in the same test assembly. I still need to check that its null handling and string comparison match what the deleted copy did, so that the wait condition behaves the same. If they match, no test behaviour should change, and the existing setup wait keeps covering it.